Several names in the setup manager's code are hard to read or just wrong, which slows down anyone maintaining it. A method name carries a typo ("Finlal"). A registry handle called quadato3264 only ever opens the 32-bit view. The registry loops use names like eversion, einst, minor and minsti. Numbered leftovers like Component3 and NAME3 appear elsewhere. The summary comment describes the registry layout as root\version\minor, which misnames the levels. Please give these clear, accurate names and fix that comment. Installer behaviour, registry access and UI results must stay exactly the same.

The code works but reads poorly, and in places the names mislead. GetPropertyByUuid and SetPropertyByUuid open m_RegQuadatoRoot in the 32-bit view and store the handle as quadato3264, although the 64-bit pass uses a separate quadato64. Each method then walks two levels of subkeys, named eversion and minor, and opens InstallInfo\Properties as minsti. It compares the ProductCode value against the uuid and either returns the requested property or, in the setter, overwrites it when it already exists. The summary calls the path root\version\minor. The levels probably hold products and then versions, so I want both the names and the comment to say root\product\version.

The plan is a pure rename with no change to logic. quadato3264 becomes quadato32 to match quadato64. The loop variables become product and version, einst becomes productKey, and minsti becomes propertiesKey. I am not pulling the 32-bit and 64-bit passes into a shared helper that takes a RegistryKey, even though the four near-identical blocks suggest it. That would move the try/catch boundaries and the early returns, and I want this step to be reviewable as behaviour-neutral. The writable flag on the setter's OpenSubKey calls, the order of the two views and the catch placement all stay as they are.

FinlalCheckApplicationProperties becomes FinalCheckApplicationProperties. It is private, but the class may be split across partial files, so I need to search the whole project for call sites. The one I know of sits after the IsLastVersionSelectable handling. In the component-counting loop, Component3 and NAME3 become Component and NAME. The risk there is a collision: C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before settling on those names I have to check that nothing else in that method is called Component or NAME. The compiler will catch a clash, but I would rather pick names that are clean from the start.

The same cleanup runs through other files. dirname1 and dirname2 become setupManagerDir and downloadManagerDir. aaa1 and aaa2 become infos and info. patchCount becomes packageCount, because it counts packages. In the MSI feature enumeration, nodeId1 and defaultBuffer become featureIndex and parentBuffer. SetProductInfoList's parameter codl becomes codeList. In the settings class, the GuidColorDefaultScheme property and its backing field become GuiColorDefaultScheme; "Guid" there was a misspelling of "Gui". That property is public, so every reader of it has to be found and updated. This is the one rename that could break code outside the class.

For the edge cases, I only need to confirm that the new names do not shadow fields or other locals and that string concatenations still build identical registry paths. Every path keeps the same separators and the same InstallInfo\Properties suffix, and only the variable names inside them change. Comments are the only text I alter. No log string or registry value name changes, so existing logs and stored settings still line up.

A test should pin down that the behaviour stays the same. GetPropertyByUuid should return a value stored under root\product\version\InstallInfo\Properties in the 32-bit view before looking at the 64-bit view, and return null when nothing matches. SetPropertyByUuid should only overwrite a value that already exists. The component count should still include only elements whose Name is "ProductSubdir". Beyond that, a clean build of the whole project is the real check, because it proves every call site of the renamed method and property was updated.